In the Android generic file helper, the method that resolves a file path gives its locals misleading names. The combined path is called `appfolder` even though it is a file path, which makes the code confusing to read. The names should match what the values hold, with behaviour unchanged.

The method first makes sure `allAppFolder` exists. It then joins it with `filename`, takes the directory part of that result, creates that directory if it is missing, and returns the joined path. The trouble is the naming. The joined value is stored in `appfolder` and its parent in `appfolderDir`, but the first is really the full path of a file and the second is the folder that holds it. Anyone reading `return appfolder` would reasonably expect a directory, not a file path. That matters because callers such as `SaveTextAsync` probably write straight to the returned value.

I'm renaming the two locals to `fullFile` and `fileFolder` and leaving the logic exactly as it is: the same `Path.Combine`, the same `Path.GetDirectoryName`, the same exists check and create, and the same value returned. Renaming is enough here. Splitting the method or changing its signature would touch callers for no real gain. Since the locals are private to the method, nothing else needs to change. No new test is needed beyond the existing behaviour that a nested `filename` gets its parent folder created.